In the arena king card-draft window, the field that holds how many extra card draws remain is an int, yet its name carries the "str" prefix that the codebase uses for strings. Anyone reading the card-total arithmetic or the decrement after an ExtraCard request is misled about its type. The same kind of prefix mismatch turns up in a few other UI classes as well. The field's name should match its integer type so the code reads correctly. Behaviour must stay exactly the same: the draw counter label and the "picked/total" card group label still show the same values.

Right now UIArenakingGetCard keeps its remaining extra draws in an int called m_strExtraCount. The server response sets it through int.Parse on Data["ExtraCount"], and that value goes into m_GetCardNum. It also feeds the total in the m_CardGroup label in several places. One is where a chosen card is added: there the total is Mathf.Max of the child count plus pending heads, with a floor of 10, then the extra count and m_nOptionalCard are added. The others are the empty-ids branch and the two methods that rebuild the grid from an id list. A successful ExtraCard request decrements it. Every use treats it as a number, and only the "str" prefix suggests a string.

The problem is only the name. The codebase's prefixes appear to follow a Hungarian-style scheme: m_n for ints, m_b for bools, m_str for strings. This field breaks that scheme, so a reader can easily think `.ToString()` is a no-op or that a concatenation is happening. I want it renamed to m_nExtraCount, in line with m_nOptionalCard and m_nPendingHeads in the same class. The alternative would be a property, or storing the count as a string to fit the name. That would just move the mismatch into the arithmetic, so a plain rename is the right fix.

The field is private by default, since it has no access modifier. That means every reference is in this class, and the compiler will catch any I miss. Unity serialization is not an issue because private non-attributed fields are not serialized, so no scene or prefab data refers to it by name. The doc comment above it describes its meaning rather than its name, so it can stay. I am doing the same cleanup in the related classes. Menu_Cards holds a List of CardShowSimple under an m_str name; it becomes m_listCards, and its doc comments that mention the name change too. FirstPayController has a float m_bBoxCoverMoveTime, which becomes m_fBoxCoverMoveTime. AlbumInterface has an int m_bCurIsCards that actually stores a tab index from 0 to 3, so it becomes m_nCurTab and the class summary is updated. Those fields are private too, but whether any of them carries a serialization attribute or is used by reflection still needs a quick check.

One edge case: the rename should not touch the odd patterns nearby. In AlbumInterface, for example, the code assigns the tab and then immediately compares it to the same value. That stays as it is, because this is purely a naming pass. In this class, the decrement and the formatting order after ExtraCard also stay as they are.

There is no behaviour to test beyond what exists now, so the checks are about nothing having changed. The project should compile. After the initial load, the extra-count label should show the server's ExtraCount. After a successful ExtraCard request, that label should go down by one and the card-group total should use the new count. For example, 10 heads, 2 extras and an open offer should still give "10/13".